In the bag collection menu item script, a private method is misspelled as "UpdateReqiured", and the reward-cell count uses an opaque single-letter variable "c". Both should read clearly so later maintainers can find and understand this code without guessing. Behaviour must stay identical.

MenuBagCollectionItem refreshes its UI by calling SetLocked, SetTimer, UpdateRewards, the misspelled UpdateReqiured and SetSibling in sequence. The reward layout code adds the counts of collection.reward_items and collection.reward_tools into an int named "c". It then takes the ceiling of the square root of that count, with a floor of 1, to get count_root for sizing cells. Neither name carries any logic problem. They are just hard to read and hard to search for, and a trailing comment has to explain what "c" means. This is part of a broader cleanup that also renames vague locals elsewhere, such as a boolean in FormCloud and a text component in ControlLife.

I'll rename the method to UpdateRequired and the counter to count_cells, and change nothing else. The method is private, so only its call site in this class needs to change. I should still search the project for string-based calls like SendMessage or Invoke using the old name before finishing. The null checks and the Max(1, …) floor stay as they are. No new test is needed beyond confirming the project compiles and the rewards grid and required cells lay out as before.